The API client never releases the HTTP request and response objects it creates for each call, so connections and buffers can stay held longer than needed, which adds up with many calls. Every call should release them once its body has been read, including calls that fail. A download that fails with an error status should throw, and a later attempt should still work normally.

Right now both `CallAsync` overloads await `SendAsync`, read the content as a string or a stream, and let the `HttpResponseMessage` go without disposing it. `SendAsync` builds an `HttpRequestMessage` that is never disposed either. I'll change the expression-bodied `CallAsync` methods into block bodies with a `using` declaration for the response. That keeps the response alive until the string is read or the stream is fully consumed, and releases it when the method returns or throws. The typed overload only works if `Serialization.JsonSerializer.Deserialize<T>` reads the stream to the end before returning. That is probably true, but I still need to check it, because a lazy reader would break once the response is disposed. In `SendAsync` I'll make the request a `using` declaration too.

Disposing the request also disposes the `HttpContent` the caller passed in. I need to check that no caller reuses or retries with the same content object. The returned response's `RequestMessage` will then point at a disposed request, which is harmless if nothing reads it afterwards.

For tests, I want an error-status download that throws `HttpRequestException`, followed by a second call on the same `Downloadable` that returns the body. To do that I'll make the recording handler's status settable.